When the import from an Excel sheet stores a product image, the saved picture comes out one byte longer than the image file on disk. Stored images should be byte-for-byte identical to their source files, so that pictures aren't corrupted or padded.

In noP_frmImportXLS, the two places that load an image file both open it with a FileStream and then size the buffer with ReDim imgBuf(objFS.Length). In VB, ReDim takes the upper bound, not the element count, so the array gets Length + 1 elements. Read then fills only the first Length bytes, which leaves a trailing zero byte that goes into the stored picture. The fix is to give the upper bound as objFS.Length - 1 in both places. I'm keeping the rest of the read logic and the surrounding Try/Catch the same.

An empty file would give an upper bound of -1. That is a valid zero-length array, so it still works. The test should import a sheet that names a real image, read the stored PictureBinary back from the database, and assert that it equals File.ReadAllBytes of the source file exactly, including its length.